When a user holds several roles, the lists of allowed users, computers, LDAP queries and auth-provider groups are meant to be the intersection of what each role with members allows. Today, if two roles have nothing in common, the running result goes empty, and the next role with members quietly starts a fresh list, so that role's members are granted as if the earlier roles had never narrowed anything. An empty intersection should stay empty for the rest of the roles. Each of these lookups must still return an empty list, never null, when no role has members.

The four private helpers, GetAuthGroupsForRoles, GetComputersForRoles, GetLdapForRoles and GetUsersForRoles, all follow one pattern. Each starts with an empty List<string> and walks roleIds. A role is skipped unless its members of the relevant access type exist in the cache. For each role that has members, the list is either seeded with that role's members when list.Count == 0, or narrowed against them. The comment in GetAuthGroupsForRoles already admits the flaw: once the intersection becomes empty, the next role with members seeds the list again, because Count == 0 is the seeding test.

The cause is that one test carries two meanings. "Nothing seen yet" and "the intersection is empty" are different states, but both look like Count == 0. Take roles A, B and C with user members {x}, {y} and {y}. A seeds {x}. B narrows it to nothing. C then sees an empty list and seeds {y}. The result is {y}, when the intersection of all three is empty. It can only widen what the roles agree on, and it hits all four helpers the same way.

I want an unseeded state that cannot be mistaken for an empty result. The smallest change is to start each list as null, make null the seeding test, and return list ?? new List<string>() at the end. Callers keep getting a non-null list, and the loop body, queries and Any() guards stay as they are. A separate bool flag in each method would also work, but it adds a variable to four methods where null already says the same thing. Another choice is to break out of the loop when the intersection empties. That skips needless queries, but it alters the control flow in four places, and the null sentinel already gives the correct result on its own. I'll leave the early exit as a possible later refinement.

The edge cases need checking. If roleIds is empty, or no role has members of that type, the list stays null and the method returns an empty list, as it does now. With a single role that has members, that role seeds the list and its members come back, as before. Roles without members are still skipped and never empty the result, so a memberless role still does not narrow anything. The seeding branch still keeps duplicates from the first role, while the intersect branch removes them, as the comment in GetComputersForRoles notes. I'm not touching that here. I'll update the GetAuthGroupsForRoles comment so it says an empty intersection now stays empty because null is the seeding test.

Nothing outside these methods should need to change, since the signatures and the non-null return stay the same. How callers read an empty list still needs a look, though. If any of them treats an empty list as "no restriction" rather than "nothing allowed", then an empty intersection means something different to them than before, and that has to be confirmed.

A test should pin the A, B, C case for each of the four helpers and expect an empty result rather than C's members. It should also check that a role with no members in between does not disturb the intersection, that an empty roleIds returns an empty, non-null list, and that one role alone returns its own members.